In the launcher code that builds command-line parameters, the local that holds the quoted, space-joined arguments is named `str1`, which says nothing about what it contains. Give it a descriptive name so the block is easier to read and maintain, with no change in behaviour.

When there is more than one argument, the block starts a string with a quote and appends every argument after the first, each followed by a space. It then cuts the last character off with Substring, closes the quote and assigns the result to launchingDetails.ApplicationWrapper.CmdLineParameters. Everything is done through a local called `str1`, so a reader has to trace the loop to learn it is the quoted parameter string. Renaming it to `quotedParameters` states its purpose outright. I am deliberately not rewriting it with string.Join or a StringBuilder, which the loop might invite, because this task is a pure rename and should not risk changing output.

The rename covers only this one block, since the variable is local. No other code has to change. The existing behaviour should stay exactly the same, including the trimming of the trailing space and the argument count that triggers the block. A test, if one is added, should pin the output for an input like ["x","a","b"] to "\"a b\"", as the comment describes, so it catches any accidental change in behaviour.